The free-coins menu hardcodes the video-ad reward as 100 in three places: the button label, the reward message and the coins actually paid. Changing the payout means hunting down every copy. I want one shared value, so the label, message and payout always agree.

In MenuFreeCoinGem the video ad reward shows up three times as a literal 100. VideoAdRewardFront.text is set to "Get " + 100, and the back label copies it. The completion handler shows "You earned " + 100 + " coins!" when no dialog is open. It then adds 100 to GameData.CoinsToSpend before saving to PlayerData.Coins. If someone edits only one of these, the player is told one amount and paid another. I'll read all three from a single GameData.FreeVideoReward value, since GameData already holds CoinsToSpend. That value still needs declaring in GameData.

This is the same idea as moving the cell spacing into stCell.CellLength. The Facebook and Twitter rewards, such as the literal 750, are also hardcoded and could be handled the same way, but I'm leaving them as they are for now. The payout still happens even when the message is skipped, and I'm not changing that. A test should check that the label text, the message amount and the change in CoinsToSpend all equal the shared value.